The enemy collision handling carries dead code: a rotation is computed on contact and never used, and the collision-sound check is written twice, with the second copy unable to fire. This makes the logic harder to read and invites compiler warnings. Clean it up without changing gameplay or audio.

When two EnemyDotBoom objects collide and the other has IsInstanceParticle false, the code builds a rotation from Vector3.up to the contact normal. The boom particle is then instantiated with Quaternion.identity, so that rotation is never read and I can drop it. In the collision-animation path there are two sound blocks. The first plays EffectSound_SmallCollision when the other object's IS_Playing is false, then sets IS_Playing to true. The second needs the same condition and also that our own IS_Playing is false. If the first block ran, IS_Playing is now true. If it did not run, the shared condition already fails. So the second block can never run, and removing it changes nothing.

I am not choosing to keep the stricter second check instead. That would newly stop the sound when this object's IS_Playing is already true. It is a behaviour change, not a cleanup, and it should be decided on purpose.

The same tidy-up also applies elsewhere. In PlayerControll, uiPos is only used inside LateUpdate, so it can be a local there instead of a field. In ScenceUIControl, tempValue is only used inside one method, so it can be a local there instead of a field.

A check should confirm that one collision still plays the sound once and sets IS_Playing. It should also confirm that the boom particle still spawns at the contact point with identity rotation.